Program files lose information on a round trip. In app-generate mode, each step's title and message do not survive export and import, so an operator's prompts such as "Location" or "Scan the item ✓" come back empty. For inventory programs, the windows expect to work a program that has its database as an inventory-without-DB program with a downloaded-database flag. An imported InventoryWithDB program does not arrive in that form. Exporting and re-importing a program should give back the same settings, including non-ASCII step text, and the exported bytes should be identical.

Right now the app-generate writer stores only a flags byte, the next step and the filter for each step, and the reader reads back the same fields. A step has no title or message to carry. For inventory, the reader's default branch sets isDBDownloaded from whether the mode is InventoryWithDB but leaves the mode as it was. An InventoryWithDB program therefore comes back under that mode, while the windows probably expect InventoryWithoutDB with the flag set. I plan to add title and message properties to the step. Their setters will turn null into empty strings so the writer never encodes null. I'll serialise both after the filter. The filter writer already encodes dataValue as a UTF-8 string behind a length byte written through ToByte. Rather than copy that code, I'll move it into a shared string writer and use it for the new fields as well. On the read side I'll use a matching ReadString. In the inventory branch I'll rewrite the mode to InventoryWithoutDB after the flag is set.

The round-trip test has to change to match. For InventoryWithDB it should now expect InventoryWithoutDB, from both SetDataEx and SetData, with isDBDownloaded true only in that case. It should still require the re-exported bytes to equal the original file. That check works only if the writer, given InventoryWithoutDB with the flag set, produces InventoryWithDB bytes again. I still need to look at the writer side to confirm it does. The separate isDBDownloaded assertion in the field test then duplicates the new one, so I'll drop it.

The sample program should set a title on step 1 and a message with "✓" on step 2. The field test should then assert that both come back exactly, which pins down multi-byte UTF-8 handling. One remaining risk is text longer than a byte length can hold, since ToByte governs that limit.